Building a room-connection payload for the tests is duplicated. RoomTests has its own private static helper for it, and another test class writes the same nested BBR_ConnectRoomsPayload initializer inline. Any test that needs to connect a Revit room to a generated identifier and name has to copy this boilerplate. I want one shared way to build that payload that every test class can use, so the tests stay short and consistent, and a change to the payload shape only has to be made in one place.

Right now RoomTests has a private static Connect(room, generatedIdentifier, name). It wraps a single ConnectRevitRoom, with revitId taken from room.UniqueId, into a BBR_ConnectRoomsPayload. Another test class needs the same thing, but because the helper is private to RoomTests it spells out the whole object initializer inline. That is the cause of the duplication: the helper sits in the wrong class. Both call sites build exactly the same shape, so nothing is lost by sharing one helper.

The test Model class already holds the shared fixture helpers: PlacedRoom, Parameter and Value. That makes it the natural home. I'll move the helper there as a public static Connect with the same signature and body. It doesn't use any Model instance state, so static is correct and callers write Model.Connect(...). I could have made it an instance method, or put it in a separate static helper class, but the first adds a meaningless dependency on an instance and the second scatters the fixture code. Then I delete the private copy in RoomTests, point its calls at Model.Connect, and replace the inline initializer in the other test with the same call.

There is one edge case to keep. One test passes null as generatedIdentifier to disconnect a room. It also mutates unknown.rooms[0].revitId afterwards to check that ConnectRooms returns false. Both still work, because the helper returns a fresh payload with a writable array. Assertions stay the same; this is a pure refactor, so the existing tests passing unchanged is the check. It's worth searching for any other inline payload constructions that could use the helper too.